In the city scene, the traffic editor cannot select the four traffic lights with the mouse, because the lights objects have nothing for a pick to hit. They need to be clickable so that they can be edited. The clickable area must not block cars or anything else that moves through it.

Each of the four TrafficLights objects is created with CityAt and gets only a Pole child box and the TrafficLights component. The editor's mouse picking probably works by raycasting against colliders, and nothing on the lights object itself carries one. It is unclear whether the pole's box collides or how the editor resolves a hit on a child, so I want the collider on the object that holds TrafficLights. CityAt already accepts extra component types, so I pass typeof(BoxCollider) and then shape it. The centre goes at 1.8 up and the size at 0.6 by 3.6 by 0.6, which covers the 3 m pole and some height above it.

The box has to be a trigger. A solid box would stop cars, and a trigger still answers pointer raycasts, assuming the editor's raycast does not ignore triggers; that still needs a look. A trigger collider on a lights object could also get picked up by the cars' sensors, which look for triggers on the Trigger layer, so I should confirm this object is not on that layer. A test should check that each TrafficLights object has a trigger BoxCollider of this size.